The grade-light model types (regions and their associated data, custom content, content-type and model enumerations), along with the implementation and integration types, still live in the Alnolor.MIT.Comuns assembly. Any client that needs them must reference all of Comuns. They should move into the mobile library next to the TO and VO types already there. The WCF service and its controllers must keep compiling against the relocated types. What goes over the wire must not change, because deployed MitPlayerW clients expect the existing contract namespaces and would fail to deserialize anything else.

Today this WCF service imports Alnolor.MIT.Comuns.GradeLight, Comuns.Implementation, Comuns.Integracao and Comuns.VO.Integracao, and several methods name types by their full Comuns path. RetornaUrlMidia and RetornaUrlMidiaCastProV1 take an Alnolor.MIT.Comuns.GradeLight.TipoConteudoLight. ModeloParaVO takes a Comuns.GradeLight.Modelo. The senha logic deserializes DadosConfiguracaoModelo JSON into List<Comuns.GradeLight.Regiao.DadosAssociadosRegiao> and builds lists of Regiao.ConteudoCustomizado, and it does this in more than one place. Once those types move into Alnolor.MIT.MobileLib, every one of those references breaks.

There is a reason the service pins these fully qualified names instead of relying on usings. The file imports many namespaces, and the explicit paths keep the intended type clear. So I repoint each fully qualified name to its MobileLib.GradeLight equivalent rather than collapsing it to a short name. That keeps the edit mechanical and avoids new ambiguity. I also add usings for Alnolor.MIT.MobileLib, MobileLib.Enumerates and MobileLib.GradeLight. I keep the Comuns.Enumerates and Comuns.GradeLight imports, because other types probably remain there. Short names like TipoConteudoLight.SENHA and TipoConteudoSenha.SENHA stay unqualified. If any name now exists in both namespaces the compiler reports an ambiguity, so I need a build to confirm nothing is duplicated.

The main risk is the wire contract, not the compile. DataContractSerializer derives contract namespaces from CLR namespaces. Simply moving the types would change their XML namespace, and MitPlayerW would stop matching. The library side handles this with assembly-level ContractNamespace mappings, which map each MobileLib CLR namespace back to its old Alnolor.MIT.Comuns schema URI. The VOs that stay in Comuns, such as MitPlayerLightVO, GradeVO and GridTotemVO, carry an explicit DataContract namespace and reference the moved types. That is why this file only needs name changes and no serialization work of its own.

The JSON path is a separate matter. FuncoesGerais.DeserializaDeJSON is called with typeof the new DadosAssociadosRegiao. If the JSON serializer embeds type names or namespaces, stored DadosConfiguracaoModelo strings could stop deserializing. That needs a look. With plain property-name JSON the move should be transparent. The casts use the same type as the typeof argument, so they stay consistent.

Beyond this file, several other places need the same change. The service contract interface swaps Comuns.VO.Integracao for MobileLib.Integracao. The MIT_MAN_SRV controller has two DeserializaDeJSON calls on DadosAssociadosRegiao. The MIT_MAN preview control compares against ModeloGrade.TRES_ZONAS_QUADRADO_SIMU_IMAGEM by full path. The service reference proxies in clients probably also need regenerating or checking. One thing to watch in the using block: Integracao ends up imported once from the old Comuns.Integracao line and once from the old VO.Integracao line. The second is a redundant duplicate, which only produces a compiler warning, but I should clean it up.

A test should pin down the wire shape. It should serialize a MitPlayerLightVO with DadosSenha populated, and a call that uses TipoConteudoLight, and assert that the XML namespaces are still the Alnolor.MIT.Comuns.GradeLight and Comuns.Enumerates URIs. It should round-trip a stored DadosConfiguracaoModelo JSON through DeserializaDeJSON and check that the SENHA filtering returns the same regions. A contract check against a client proxy generated before the move would catch any namespace drift.